Each UI test class carries its own private copy of the same helpers: the repository root path, reading a private field, invoking a handler, and fetching a main window's data model. The copies have drifted. Some search only non-public members, some do not walk base types, and one is named differently. I want a single shared set that every test class uses, so they behave the same way and a fix lands in one place.

In SyncTests I have a static Root path, a get<T> that walks up base types looking for public or non-public instance fields, and a click that calls GetMethod only on the concrete type with non-public instance flags, passing null and EventArgs.Empty. There is also model(Form1) wrapping get<Datamodel>(main, "datamodel"). The other test classes hold near-identical copies. EntryDialogsTests searches only non-public fields. FileJobsTests' call does not walk base types. ChartTests has a field<T> that neither walks base types nor sees public fields. These small differences are where a handler declared on a base form, or a public field, quietly throws in one suite and not in another. I am moving all of them into one static class, which every test file imports with using static, so the call sites stay unchanged except in ChartTests.

The shared get and call both walk base types with public, non-public and instance flags. click goes through call, so SyncTests' click now also finds handlers on base classes. The off helper stays here because it is specific to sync calls. The other test files drop their own copies, and ChartTests renames field to get. What the existing tests pin down is that click and model still reach the same members as before. A quick pass over the suites is to confirm that no behaviour changed beyond the wider lookup.